The particle system code has comments and local names that no longer match what the code does, and that makes it harder to follow. The comment on the circular-buffer indices talks vaguely about "products". The currentTime comment suggests it holds a per-frame elapsed value rather than a running total. The vertex-buffer size variable is named as if it held one vertex's size. Comments and names should describe the real behaviour, with no change in runtime behaviour.

In the particle system, firstActiveParticle and the other indices mark regions of a circular particles array and wrap back to zero. The comment above them mentions "products", which doesn't describe them; I'll say plainly that they index into the circular array. currentTime is stamped into each new particle so its age can be worked out later. Its comment says it is "usually something like gameTime.ElapsedGameTime", which points to a per-frame delta. I'll describe it as a running total of seconds. I should still check where it is advanced to confirm it accumulates. The local sizeOfVertex actually holds Vertex.SizeInBytes multiplied by particles.Length. That is the whole buffer's byte size passed to DynamicVertexBuffer, not one vertex's size. I'll rename it bufferSizeInBytes and leave the existing byte-size comment as it is.

All of this is renaming and rewording, so the values, buffer usage flags and load order stay exactly the same. Elsewhere, the nudge code has the same kind of problem: colorizeRateElapsed is really a drag factor applied to nudgeVelocity, so it should get a matching rename. No test needs to change. A build plus a quick look at particles and screen nudging should confirm nothing changed.